Several methods in this level and gameplay code use local names that hide what the values hold. A room loop variable is called `de`, a character loop variable is `r`, the room that owns the hit wall is `movingObjectSource`, and a vertex is named `var`. The loading bar keeps the viewport size in `screenCenter`, and the visibility pass uses `cpc`, `isSolid`, `prcUnit01` and `prcUnit02`. Anyone reading wall-damage or area-visibility code has to work out each meaning again. These locals should get descriptive names. Behaviour, rendering and load progress must stay exactly as they are.

This is a readability pass over local names only, so my main constraint is to change no expression's value or order of evaluation. The clearest misnomer is in the loading-bar drawing. It builds a vector from fullViewport.Width and Height and calls it `screenCenter`, then divides it by two wherever it needs the centre: `(screenCenter - stringSize) / 2` and `screenCenter.X / 2`. The value is the screen size, and the name invites someone to halve it twice. Renaming it to `screenSize` makes the existing halving read correctly, and the arithmetic stays untouched.

The ray-cast code has the most tangled names. `movingObjectSource` is set in each of the four directional sector loops to the room `r` that contained the nearest hit wall so far. Later it is used only to call IncreaseSectionDamage on that room. `hitWallRoom` says exactly that. In the damage block, `ySegmentIndex` is not always a Y index. For north- and south-facing walls it is computed from X. It is really the position of the 32-unit section along the wall, clamped to WallSections.Count - 1. `subIndex` is the WallSectionIndex read from that section, which the room's damage array uses. I rename these to `sectionIndex` and `wallSectionIndex` so the two indexes into different tables are no longer confused. IncreaseSectionDamage still runs inside the LocalDamagePosition index expression in all four facing branches, so its side effect happens once per hit just as before. I don't restructure that.

The smaller renames follow the same idea. The projectile pre-check loop variable `r` shadows nothing, but `r` is also the room variable a few lines below, so I call it `ch`. The wall draw loop's `de` becomes `room`. `var` in the window-shatter loops is legal C# but reads like the keyword, so I use `vertex`. The random particle coordinates `i` and `j` become `x` and `z`, because they feed the X and Z components of the Vector3 with Surface as Y. This also stops `i` from looking like a loop counter.

In CalculateLevelData_Ingame the two progress units are 0.3 and 0.7 of totalPercentage divided by the area count. The first is added after each area's exit setup and the second after each area's shooting-location pass, so `exitPercentPerArea` and `shootingPercentPerArea` fit. Inside the visibility loop, `isSolid` is set when SpecialRayCast from centre to centre returns true, so `centerVisible` describes it. `cpc` counts the corner rays that succeed, and the test compares it against 2, so `visibleCorners` fits. I keep the true-means-visible reading that the existing comment uses, and I don't reinterpret SpecialRayCast's return value.

I considered pulling the four nearly identical facing branches into a helper, since the code clearly suggests it. But that would change structure and risk altering the evaluation order around IncreaseSectionDamage, so it belongs in a separate change. Every renamed identifier is a local or a foreach variable inside one method, so nothing outside this file refers to them. I still need to check each name for collisions in its scope. `room` must not clash with another local in the draw method. `x` and `z` must be unused in the particle block. `hitWallRoom` must not conflict with the loop's `r`. I also need to make sure no occurrence of an old name is left behind, because a missed one will fail to compile rather than misbehave silently.

Testing is about equivalence. The build must succeed. A level load should show the same loading-bar position and progress steps. Shooting a wall of each facing should still place damage decals and particles at the same spots and advance the same room's section damage. Area shooting locations computed at load should match what they were before, including areas accepted through exactly two visible corners.